Several mini-game test classes each keep their own copy of the same small helpers: hidden scene objects, arrays of them, and audio clips. The copies are starting to differ slightly. One shared set of these helpers is wanted, so that every test builds its scene objects the same way and a fix lands in one place.

MiniGames7Tests currently defines its own Hidden, Hiddens and Clip. Hidden creates a GameObject, parents it when a parent is given, and deactivates it. Hiddens makes n of these named name0, name1 and so on. Clip takes a seconds argument that defaults to 0.1f. MiniGames1, 6, 6b, 8 and AppFlow carry near-identical copies, but their Clip has no seconds argument and always uses 4410 samples at 44100 Hz. That is the same 0.1 s, so the shared Clip can take this file's form, with seconds defaulting to 0.1f, and behave the same for the existing callers.

The static Scene class already holds the shared test helpers. Moving the helpers there and adding `using static Scene` leaves every call site outside AppFlow unchanged, which is simpler than introducing a base test class. Scene's Hiddens goes through Objs with active false, so its behaviour is the same as before. I still need to check that nothing left in this class, such as Sound, conflicts with the shared names. AppFlow's Hidden(name, count) overload has to become Hiddens. The existing tests should pass as they are, with objects still inactive and parented as before.